The shape's CreateEntity loop doesn't build. It treats every child of DrawingEntity as a point and sets AlwaysTop on it, but that member isn't what the point entities expose. The shape's points should still draw on top, small and blue, so they stay visible and pickable over the rest of the model.

Right now CreateEntity calls base.CreateEntity() and then loops over DrawingEntity.GetEntities(). For each child it sets AlwaysTop, Size = 4 and Color = Blue. Two things are wrong with that. The children come back typed as general entities, not as points. And the flag that keeps a point drawn above other geometry is called IsShowTopEntity on the point entity, not AlwaysTop. So the loop refers to members the items don't have.

I'll filter the children with OfType<PointEntity>(), which means adding System.Linq, and set IsShowTopEntity = true along with the same size and color as before. Filtering is better than a hard cast. If the group ever holds a non-point child, a cast would throw, while the filter just skips it. The downside is that anything skipped is silently left unstyled. I still need to confirm what base.CreateEntity() actually puts in the group. A test should build the shape and check that each point entity ends up with the top flag, size 4 and blue.